When an object is shown, its animation record prints every entry, so an animation that plays many times in a row shows up as a long repetitive list. Consecutive repeats should be collapsed into one entry with a count, keeping the output short and readable.

Right now Show prints the Animation component's record by joining every entry of a.record with commas. If a clip is played repeatedly, the same name appears over and over, and the useful information, which is the order and how many times each clip played, gets buried. I want each run of identical consecutive names written once with " xN" appended. A single occurrence stays unchanged.

I'll add a small iterator helper that walks the list. For each position it counts how many following entries equal the current one, yields the name with or without the count, and then jumps ahead by the run length. Only adjacent repeats are merged. A,A,B,A becomes "A x2, B, A" so the order of plays survives, which a plain group-by count would lose. An empty record still prints nothing after the label. A test should cover runs at the start and end, single entries, and an empty list.